The 2D surface view draws the height map upside down. A peak near the top of the model shows up near the bottom of the image. The image should match the model's orientation so that each pixel is coloured by the height at that same position.

GetSurfaceColor reads m_pHeightData at sy * ImageWidth + sx, as if row 0 of the buffer were the top row. The height buffer is actually laid out like a DIB, with the bottom row first, so every image row picks up the height from the mirrored row. I'll flip the row index inside GetSurfaceColor using ImageHeight - 1 - sy. That keeps the fix next to the buffer access instead of flipping the finished bitmap afterwards. Any other code that indexes m_pHeightData with top-down coordinates probably has the same problem and still needs a look.

The existing test builds the data with CreateRamp and checks two pixels. That does not reliably catch a row swap, because a ramp can look the same after flipping. I'll build a blank 2×2 model and set one high point through SetHeight(65535, 1, 0). Then I'll assert that image pixel (1,0) gets the 1.0 colour, while (1,1) and (0,0) get the 0.0 colour. That way a row or column swap would fail the test.